The event registration in GameDispatcher creates a temporary list variable only to pass it straight into the dictionary. That adds noise and nothing else. As part of a wider tidy-up of redundant temporaries and casts, the code should be simpler to read while every event keeps behaving exactly as before.

Both registration methods in GameDispatcher lazily create their dictionary, emptyEvents for parameterless actions and argsEvents for Action<object[]>. When the event name has no entry yet, each builds a new list in a local named newListAction, adds it under eName, and then appends proc. The local has no purpose beyond that single Add call. The same pattern shows up across the project: redundant "as Player" and "as Fader" casts on the generic FindObjectOfType, and result locals in Lib that are returned right away.

I'm constructing the list inline inside the Add call, and nothing else changes. I'm leaving out a TryGetValue rewrite, since that changes the structure instead of just removing noise. Null dictionary creation, duplicate-key checks and the order of handlers stay identical. A test should register two handlers under one name, once for each overload, and check that both fire in order. It should also check that the first registration on an unseen name still creates its list.